When a new game starts while the previous one is paused, the window title keeps saying "Another Block - Paused". This happens from the Start Game menu and from the start-at-level dialog. A fresh game should show the plain product name as its title, not a stale paused state.

The title is set to "Another Block - Paused" when the game pauses, for example on OnLostFocus. Both mnuStartGame_Click and the start-at-level handler (the branch where startAt.Level > 0) replace this.game with a new Game. They also reset the score, lines and level labels. Neither resets this.Text, so the paused suffix carries over into a game that is not paused. The simplest fix is to set this.Text to Application.ProductName right after creating the new Game in each path. That matches how the labels are refreshed there. I could instead move it into a shared reset helper, but that would reshape more code than this small bug needs.

Tests should pin both paths. For the first, pause through focus loss, click mnuStartGame, and expect "Another Block". For the start-at-level test, start and pause first so the title really is stale. Then open the dialog and assert "Another Block" along with level 5. Whether the start-at dialog being cancelled (level 0) should also touch the title probably doesn't matter, since the game isn't replaced then.